After a DR is loaded from saved data, its characters list is null, because characters are not saved with it. Any screen that reads or adds characters on a loaded DR then hits a null list. Loaded DRs should start with an empty, usable characters list, the same as newly created ones.

The two constructors that take arguments set diarys, characters and desiredScenarios to new empty lists. The parameterless constructor, which exists for the XML serializer, does nothing. For diarys and desiredScenarios that is fine, because the serializer fills them from the saved elements. characters is marked XmlIgnore, though, so nothing ever fills it, and every deserialized DR comes back with characters null. The comments even say so. The simplest fix is to create the characters list in the parameterless constructor. I prefer that to null checks at each place that uses it. I leave the other two lists alone there, because the serializer supplies them.

I also trim the comments that describe the old null behaviour, and I move the note to the empty constructor. Other screens are being adjusted at the same time, around back navigation and saving the DR list. A test should deserialize a saved DR and assert that characters is non-null and empty, and that adding a character works.